Three sample behaviours are wrong. When samples are created in a batch with auto-increment on, the next vial is worked out from the previous sample's position row Id rather than its vial number. Once vial rows are reordered, batch samples land on the wrong vials. With sample preparation turned off, weighing a sample leaves it stuck in "PreWeigh" instead of ready for the queue run. Saving an edit that points at a vial position deleted in the meantime must fail visibly, not save quietly.

In the batch creation path, each new sample continues from the position given to the previous one. Today `lastUsedAutoSamplerPostion` is set straight from `autoSamplerPosition`, but that value is an `AutoSamplerPositions` row Id, not a vial number. The existing batch test never caught this because the seeded rows have Ids equal to their vial numbers. I'll look up the row by Id and take its `Position`. A missing row then yields null, which only clears the carried-over value, so I should check what the auto-increment branch does with a null start. The test should swap the position numbers of vials 2 and 3 before `CreateSamples("D", 2)` so that Id and vial number differ, and still expect D on vials 2 and 3.

In `SampleToNextStage`, a "PreWeigh" sample only advances while `samplePrepEnabled` is true, so with prep off it is saved unchanged and never reaches the run. I'll add a branch that moves "PreWeigh" to "Ready" when prep is off. Later prep stages with prep off stay unchanged, as does "Completed". I'll update the comment to say so. The status test should switch `SamplePrepEnabled` to "False", create and weigh a sample, and assert its status name is "Ready".

For an edit naming a position that was deleted, the caller must get an exception rather than a silent save. I still need to check whether `UpdateSample` already fails here through the foreign key or needs an explicit check. The test deletes vial 5's row, reloads sample C, points it at that Id, and asserts `UpdateSample` throws.